The comments above the tests in CashEventsTests each open with a "G16" label: "G16 hand abort", "G16 bomb pots", and so on. The label tells a reader nothing about what the test checks. It is probably an internal grouping that does not help anyone maintaining the tests, and it makes the comments harder to scan. The comments should start straight with the scenario being tested. The rest of each description and all test behaviour stay exactly as they are. Other files probably carry the same label and should be cleaned up in the same way.

The tests in this class each carry a prose comment that describes the scenario against the server's state. Examples are the heads-up hand aborted when bob leaves before the flop, all-in equities with session statistics, the sit-out time bank and keep-alive, seats kept for the wait list, table recovery after a fault, and bomb pots. Every one of these comments begins with the token "G16". The token is not explained anywhere in the comments. It adds nothing to the description that follows, and a reader has to skip past it to find the subject.

The fix is to drop the prefix and capitalise the first word of what remains, so "G16 hand abort" becomes "Hand abort", "G16 bomb pots" becomes "Bomb pots", and so on. I could replace the label with a longer explanation, but the comments already say exactly what each test exercises, so removing it is enough. The text after the label stays word for word, including the references to HandAbort, RESERVED and RequestBombPotInfo. Those name real messages and states the tests rely on, so they remain.

Nothing executable changes. The Fact attributes, the method names such as SeatsKeptForTheWaitingPlayers and TableRecoveredAfterAFault, and the assertions all stay as they are. The comment wrapping should also stay close to the current line widths, so that removing four characters does not force re-flowing the paragraphs. Other test files probably use the same prefix. I should search the project for "G16" and apply the same edit wherever it is only a label in a comment, and leave it alone anywhere it might be part of a real name or value.

No new test is needed because behaviour does not change. The check is that the suite still builds and the same tests pass as before. A search afterwards should find no stray "G16" left in comments.